The group-type enum gives the microfilm aliases their own display texts: "Mídia", "Gaveta Microfilmada", "Fileira Microfilmado" and "Pasta Imagem Formulário". Each alias shares its numeric value with CD, GAVETA, FILEIRA or PASTA, so the same group type can show two different labels. These aliases should show the same texts as their base types, so lookups and labels stay consistent.

In this enum, Midia, GAV_MICROFILMADA, FILEIRA_MICROFILMADO and PASTA_IMAGEM_FORMULARIO are plain aliases. They are assigned CD, GAVETA, FILEIRA and PASTA. Even so, each one carries its own StringValue text. Anything that turns the number back into text, or the text back into a member, can then pick either spelling. Which one it picks probably depends on which member reflection or Enum.GetName happens to resolve. The comment already says these four are taken to be the CD, drawer, row and folder types. So I'll make their texts "CD", "Gaveta", "Fileira" and "Pasta", and state in the comment that they use the same texts. I'll leave MaloteBag and BAG alone, since they already match "Lacre Bag". I also won't touch the last four codes, which take their own new values.

I should still check the base members' actual StringValue texts elsewhere in the enum. I want to confirm they really read "CD", "Gaveta", "Fileira" and "Pasta" before I copy them. I also need to search for any code or saved data that compares against the old long texts, such as the group editor in InformacoesViewModel. A test should check two things for each alias. First, that its StringValue equals the base member's text. Second, that converting from that text gives back the expected numeric value.